Two problems with font conversion. While a batch runs, both convert buttons are greyed out, so the user cannot press them again, probably to stop the run. And with "replace original" on, history points at the deleted original instead of the file actually written.

When a conversion starts, the code sets isProcessing, creates conversionCts, starts the animation and disables btnConvert, btnCompactConvert and lvFontFiles. Disabling the two buttons means nothing on them can be clicked mid-run. The click handler probably checks isProcessing and cancels through conversionCts on a second press, but I still need to confirm that, so I leave both buttons enabled. The file list stays disabled so the batch can't change underneath.

For history, the current code uses item.FilePath when ReplaceOriginal is set. But the converted file keeps its own name, for example a new extension, and the original is deleted, so the entry points at nothing. I'll always log result.OutputPath. That also holds if TryReplaceOriginal fails and leaves both files, because the output still exists there. Tests should check that the history path equals the written output with ReplaceOriginal on or off, and that a mid-run click on either button behaves as intended rather than starting a second batch.